Several server-backed tests set up a player who already owns some gold by repeating the same three steps: create the player, assign a device ID, and post the gold sync to the server. The copies clutter the tests and can drift apart. Setting up a player with gold should take a single call.

Today the booster test that buys from the popup once no boosters are left does this. It calls server.Player(), sets player.Env["DEVICE_ID"] to "booster-buyer", then posts SyncPlayerGold with fbid "0", that device, playerData, and Gold "30". The rewind, lives-spend and garden tests repeat the same sequence with their own device names and amounts. In one garden test the Post even comes after other setup, so the order is not consistent across copies. I am adding an overload on GameServerRun that takes a device ID and a gold amount and does all three steps. It builds on the existing Player() and Post, so the request the server receives is unchanged.

Every call site switches to the overload and keeps whatever comment it had. For the garden test I need to check that syncing gold before its SetUserData call still works. It probably does, because the server owns the gold and the user data is separate. No new test is needed. The existing assertions, such as the PopupBuyBoosters line showing price 25, should still pass as they are.